The MSU overview controls send their step-style "relative" commands (flicker reduction area, average mode, ACM and light here, and similar handlers for gamma, shutter, filters, fan mode and others) with bare magic numbers: 0x80 when the step is positive, 0x40 otherwise, written sometimes as hex and sometimes as 128/64. Nothing says what these bytes mean, and each handler repeats them by hand. I want these handlers to use one named, shared definition of the increment and decrement data values, so the intent is readable and a single definition governs every control. The bytes sent must not change.

Each flicker reduction handler in this file takes a short value and calls the matching m_cna send method (SendFlickerReductionAreaCom, SendFlickerReductionAverageModeCom, SendFlickerReductionACMCom, SendFlickerReductionLightCom) on m_cna.AllOn with CommandModifier.CM_ABS. The data byte is a literal: (byte)0x80 when value > 0, and (byte)0x40 in the else branch, so zero and negatives both send 0x40 and the size of the value is ignored. The comments already describe this rule. The problem is only that the meaning of 0x80 and 0x40 lives in comments and in the habit of whoever wrote each handler; other controls spell the same bytes as 128 and 64, which makes it harder to see they are one convention.

I plan to replace the literals with named members on CommandBitMask: INC_COM_DATA for the positive branch and DEC_COM_DATA for the other. Before relying on them I need to check that they exist (or add them) and that they equal exactly 0x80 and 0x40, because any other value would silently change what goes to the cameras. Since CommandBitMask is probably an enum, the explicit (byte) cast stays at each call site. I considered a small helper that picks the byte from the sign of value, but the branches also differ per control in extra arguments such as the trailing bool on some send methods, so keeping the existing if/else and only naming the constants is the least disruptive change and keeps each handler obvious.

The edge cases stay as they are: the comparison is still value > 0, so zero keeps going to the decrement byte, the target is still m_cna.AllOn rather than a single camera, and the modifier is still CM_ABS. I do not want to touch those while doing a naming change. The same substitution has to be made across the other overview controls that use this pattern, including the absolute overview's gamma step, gamma, noise suppression level mode, auto iris window pattern, ND and CC filters, shutter and SLS select, fan mode, V detail creation mode, chroma B/W management, and the gamma table type and standard handlers, so that no copy of the raw numbers is left behind; a search for 0x80, 0x40, 128 and 64 near CM_ABS calls should confirm that.

A test should pin the emitted bytes: for each handler, value 1 and a larger positive like 5 must produce 0x80, and 0 and -1 must produce 0x40, with CM_ABS and AllOn as the target. A direct assertion that the two named values equal 0x80 and 0x40 would also guard against a later edit to the definition.